Playing several battles in one session needs to work. A player may win S1F1 and press Continue, start it again and leave from the pause menu, then start it a third time, lose, and press Continue. Each of those battles should start with bugs on the field, and each one that finishes should show its own results. Every return should land on a single Forest map, and all the rewards should end up in the save. Today only a single battle per start is checked, and starting a battle throws away the main menu, which the player still needs afterwards.

The existing play test for S1F1 asserts that once the battle is set up, no UIScreen_MainMenu object is left anywhere. Starting a battle therefore destroys the main menu along with whatever else is hidden. That is fine for one battle. It breaks down when the player comes back to the map and wants to reach the menu again, or when a later flow depends on the menu object still existing. What should go is the hidden world. Scene_Forest has no use during the battle, and it will be loaded fresh when the player returns. Keeping it would likely leave two Forest maps after the return.

I want to turn the expectation around. After play S1F1, Scene_Forest must be gone. UIScreen_MainMenu must still exist but be inactive. The results and pause popups must still sit at the root, as they do now. The test's leading comment should say "drops the hidden world but keeps the main menu". The comments in GameSceneManager should say the same thing in terms of hidden scenes. One of them covers the restart path that passes false so nothing is destroyed twice, and the other covers what runs when world loading finishes.

The new test drives a whole session from a single start. It makes a new player and goes into S1F1. It taps Bug 45 times with short waits, which should be enough to win, then shows Popup_LevelResults and presses LR_ContinueButton back to the map. It then replays S1F1 and exits through the pause menu. Finally it replays once more, taps one bug, and waits long enough to lose before pressing Continue again.

The assertions pin down the shape of that session:
- No exception appears anywhere in the output.
- The map shows as "Scene_Global, Scene_Forest" exactly three times, meaning one Forest map per return and never a duplicate.
- There are three play lines. After each of the second and third, the first tap or error line is a tap. A failed tap would mean the battle came up without its units.
- The results titles read exactly "Victory!" and then "Defeat". The pause exit produces no results popup, so only two titles appear.

The economy is where I expect subtle mistakes, so I will read the numbers back from the save rather than hard-code all of them. HardCurrency must equal the sum of the LR_TotalRewardValue figures shown on the two results screens. That proves each battle paid exactly once, and that the pause exit paid nothing. The loss's total is pinned at 4, and SoftCurrency at 25.

Some other tests change with this. Those edits come from keeping the map alive while the save changes underneath it:
- A map built before any profile existed should show its S1F1 node as unlocked once the profile is made.
- The dev menu's unlock should reach all nine Forest nodes at once.
- After travelling to the Swamp, MapLevel_S1F1 must no longer be findable.
- After switching profiles there must still be one Forest map with S1F1 in the right state.

MapLevel probably needs to re-read its state each frame and refresh the fog when its revealer flips.